Every test class that exercises a fresh game start rebuilds the same process state by hand in its constructor, and the copies have drifted apart. I want one shared way to put the process back to a fresh start, so tests stop diverging and stop leaking state into each other.

The BoardRunTests constructor wipes its data folder. It then points UNITY_PERSISTENT_DATA_PATH at that folder and UNITY_DATA_PATH at the Data directory relative to the build output. Last, it calls World.Reset, PlayerPrefs.Reload and SimpleSaveTextFile.saveDataCatcher.Clear. BoardBattleTests has the same sequence and also clears SimpleGamePadCatcher.LOCK_GAMEPAD_INPUT. BattleMenuTests sets only the persistent path, not UNITY_DATA_PATH, and empties the DataDownloader queues. Each class covers a different subset, so what one test leaves behind can leak into the next, depending on which class runs first. I'll move the whole sequence into a single MenuStart.Reset(data_) that every constructor calls.

The reset should be the union of what the three classes do today. That means both paths, the downloader queues and the pad lock, not just BoardRunTests' subset. BoardBattleTests and BattleMenuTests can then drop their own pad-lock line and keep only the switches that differ per test, such as UseDebugPlatform. The folder deletion or creation stays with each caller, as does the DebugHappenBaseSkill switch. I still need to check that setting UNITY_DATA_PATH does no harm to BattleMenuTests, which never set it before. A useful test runs a board run after a battle-menu test and checks that no queue or pad lock carries over.